The resource-string lookup that localizes exception messages has an unclear name, `jej`. That makes the reporting, styling, RTF and expression code hard to read and maintain. Every caller should use a clear, self-describing lookup name, with the keys and fallback messages left exactly as they are today.

In this file, two report-processing failures build their messages through `Localization.ResourceStrings.jej`. One fires when subreport initialization fails. The other fires when the header/footer height is larger than `layout.GetPrintableArea().Height`. Each call passes a resource key ("ProcessReportException1" or "ProcessReportException2") and an English fallback. The name `jej` says nothing about this. Readers have to look it up to learn that it fetches a localized string. I want the call sites to read as `GetString(key, fallback)`, which matches what the method does and what .NET resource APIs are usually called.

The rename has to be applied everywhere at once, or the build breaks. That includes the OLE object code, the CSS styling classes, the RTF decoder and the expression tokenizer. Some of them call `ResourceStrings` without the `Localization` prefix. I keep every key and fallback text byte-for-byte, including the odd reuse of "CSSException12" for the "cssText" parameter name, so behaviour does not change. The method declaration in `ResourceStrings` itself still needs a look. A test should check that a known key still returns its localized text and that a missing key falls back to the given default.